The defect file entry written for each inspection records the wrong data when shadow buffers are in use. When shadow inspection zones are enabled, it stores the normal lane areas instead of the shadow ones, and the reverse. The feature map always comes from the normal buffer, even when shadow min/max buffers are active. The defect file should reflect the buffers the inspection actually used.

The call to DefectFileCreateInspectionEntry picks laneAreas with a ternary on GD.Production.UseShadowBufferInspectionZones. The two branches are swapped: when the flag is true it passes GD.Memory.mLaneAreas, and when false it passes mLaneAreasShadow. So the recorded zones are always the set not in use. The same call always passes GD.Memory.mFeatureMapByte. It ignores GD.Production.UseShadowBufferMinMax, so while the shadow min/max buffer is active, the stored feature map probably does not match what the inspection compared against.

The smallest fix follows the pattern the lane-area line already uses. I swap the ternary branches. I then choose the feature map the same way, using mFeatureMapByteShadow when UseShadowBufferMinMax is set and mFeatureMapByte otherwise. I keep each choice keyed to its own flag and do not merge them, because the two flags are separate settings. I still need to check that mFeatureMapByteShadow is allocated and filled whenever UseShadowBufferMinMax is true. A test should write entries with each flag on and off and confirm that the stored lane areas and feature map match the active buffer.